When one document in the automatic print run can't be prepared, the service logs the error but carries on with that same document. Without its print settings, or after the data check, the number swap or the batch write fails, it still goes on to number, send or endorse a document that isn't ready. That can push half-prepared or unnumbered documents to the web service and insurer. A document that fails any of these early steps should be left provisional, untouched and unsent, with exactly one error logged, so a later run can pick it up.

Right now ImprimirDocumento treats every stage as best-effort. It fetches configImpressao, and if Mensagem is set it logs the error and keeps going. It then calls the data check, logs verificadados.mensagem if there is one, and still moves on to numbering. The number swap can return zero for the start or end of the range. That case is logged with the caller's original keys, and the code then carries on into the invoice lookups and the batch insert. If that inner block throws, the catch rolls back the swap and logs it, and execution falls through to the send with retornoLote left at its default, empty instance. None of these failures stops the document. This is exactly the problem: a document that could not be numbered can still reach the sending and endorsement code.

The fix is to stop the document at each of those points. After logging the settings failure and the data-check failure, the method returns. The zero-range case has already opened the swap, so it needs to call Rollback on fnc_troca_numeros_documentos_na_impressao before returning, the same way the catch does. The catch itself gains a return after its log. I prefer early returns over a flag threaded through the later stages. The stages after numbering already assume a numbered document, and the outer catch still guards against anything unexpected. The document-level comment and the comment in the catch need rewording so they no longer promise that every stage continues.

One side effect needs a look. The disposals at the end of ImprimirDocumento run only on the normal path, and the comment there says only the outer catch skips them. An early return skips them too, so that comment has to say so. The config lookup method has the opposite shape: its disposal of unParRep and fnc_busca_dados_imprimir sits after the catch. I'm moving those into a finally block so they run however that method exits. While I'm in the loop that drives the run, I'm also disposing conhecimentoRep once the loop is done. Nothing currently does.

Separately, the verification call passes NumeroControleFormulario.ToString() straight into the argument list. The neighbouring FiltrarPorSituacao argument already maps null to the literal NULL. A missing form control number should be passed the same way, rather than relying on whatever ToString gives for a null value, so I'm applying the same check.

On edge cases: the rollback on the zero-range path has to happen before the return, or the swap stays pending. The settings failure happens before any transaction work, so a plain return is enough there. The data-check failure also comes before the swap. The catch path already rolls back, so only the return is new. In every one of these cases the document keeps its provisional number, and I want exactly one error log per document, not a cascade from later stages.

The test should drive a real run through Programa.Turnos for APDAService, against a local EDIWS stub, with three documents that each hit a different failure. The first, 1000001, was included two days ago, so the swap numbers nothing. The second, 1000002, sits in a unit with no parameters, so the settings lookup fails. The third, 1000003, sits in branch 2, which has no state, so its batch cannot be written. Each has a pending averbacaoseguro row. The test should assert that no request reaches the stub and the conhecimento numbers stay 1000001 to 1000003. It should also check that documentoeletronicolote is empty and exactly three error-type log entries exist for service 4.